The project upgrade tool leaves some references to DevExpress.Web.ASPxDataControls behind. It removes a reference only when it is written with a body, such as one holding a Private element. A self-closing Reference element for that assembly survives in the upgraded project and points at an assembly that no longer exists. The upgrade should remove the reference whichever way it is written.

XAFRemoveASPxDataControlsReference is a RegExFileUpdater. Its project pattern matches `<Reference Include="...">`, then a lazy body, then `</Reference>`. A comment above it says outright that self-closing Reference elements are not removed. So `<Reference Include="DevExpress.Web.ASPxDataControls.v8.2, ..." />` goes through untouched. I want one pattern that covers both forms. After the Include attribute it should allow optional whitespace, then either `/>` or `>` followed by the lazy body and `</Reference>`, and it should keep the AssemblyName capture so the base class's name check still works. That is better than adding a third regex to the array, because both forms share the Include prefix. The outdated comment goes too.

The lazy body is the part that needs care. Because the `>` branch needs a `>` right after the whitespace, a self-closing element cannot be treated as the start of a body that reaches a later `</Reference>`. That would swallow neighbouring references. The config regex stays as it is. In the upgrade test, the sample project gets a self-closing ASPxDataControls reference with the same Token used elsewhere. The test asserts that "ASPxDataControls" is gone from the output. It also keeps asserting that the nearby references, such as DevExpress.ExpressApp, are still upgraded, which probably shows the match does not spill past its own element.